Keyboard hint chips in the salon hints bar often show their labels cut off with an ellipsis. This happens because the chip is sized smaller than the label it paints. Each hint should be wide enough to show its full label. Hints that are replaced when the buffer changes should also be properly released.

UpdateWidth measures the key with a 7 pt bold font, adds 10 for the pill, then adds a 4 px gap and the label width. It measures the label with a 7 pt regular font. OnPaint draws that label at 7.5 pt, so the painted text is wider than the space reserved, and EndEllipsis trims the overflow. The existing comment even says so. The simplest fix is to measure the label with the same 7.5 pt font that OnPaint uses. Shrinking the painted font instead would change how the bar looks. Relying on the ellipsis is exactly the problem I'm fixing.

Separately, RefreshHints in the hints bar clears _hintsFlow without disposing the old hints, so every rebuild leaves their handles behind. I'll copy the controls out and dispose them after the Clear. A test should set Buffer to "4" and check that the earlier hints are disposed. It should also check that, for every new hint, the width minus the key pill (key + 10) minus 4 is at least the label measured at 7.5 pt.